The code that picks a work-item mapping for an element uses Hungarian-style local names like nMapType and nWI_Type. These read as if they held numbers, and the underscore breaks the casing convention. I want the two XmlNode locals renamed so their type and purpose are clear, with no change in behavior. That way later fixes in this method, such as the quoting issue noted in the comment, are easier to follow.

Right now the method builds an XPath from ele.MetaType to find a MappingConfig node. If it finds nothing, or the node has no children, it falls back to the ea_default_wi entry. If there is still no node, it shows the INVALID_XML_DATA message box and returns. Otherwise it reads the wi_type attribute to get strWIType. The two XmlNode locals are nMapType and nWI_Type. The "n" prefix suggests a number, and nWI_Type mixes an underscore into a camel-cased name, which doesn't match strXMLPath or strWIType next to it. I'm renaming them to nodeMapType and nodeWIType, so the prefix names the type the same way "str" does.

This is a pure rename within the method scope. Every read and assignment has to move together: the null and ChildNodes.Count check, the fallback reassignment, the second null check, the Attributes.GetNamedItem call, and the .Value read. The conditions, the fallback order and the message box arguments stay exactly as they are. I'm deliberately not touching the XPath concatenation, even though the comment warns that a quote in MetaType breaks the query. That deserves its own change, so it isn't hidden inside a naming cleanup. No other file should refer to these locals. Since behavior doesn't change, no new test is needed. It's enough that the project builds and the existing mapping paths behave the same.